Dates in the dd/MM/yyyy column of the imported file come out wrong when the machine runs under a non-Gregorian culture such as Thai. "15/03/1990" should always mean 15 March 1990, whatever regional settings the importing machine uses.

The date case calls DateTime.TryParseExact with the format "dd/MM/yyyy" and a null provider. A null provider means the current culture is used. Under th-TH the default calendar is Thai Buddhist, so the year 1990 is read as a Buddhist year and the stored date probably lands centuries earlier. Separately, the "/" in the format is a culture date-separator placeholder, so a culture with a different separator could fail to match at all. The file format is fixed, so the parse should not depend on the host. I pass CultureInfo.InvariantCulture as the provider. I do not add calendar-specific handling, and I do not change the format string.

I keep the existing behaviour where a non-matching value silently becomes DateTime.MinValue, because the test I am extending already asserts that and it is out of scope here. The test extension switches CurrentCulture to th-TH and asserts that "15/03/1990" yields new DateTime(1990, 3, 15). It restores the previous culture in a finally block so other tests are unaffected.